The struct part data layers refer to the shared data-level, update-pass and revision-subtype values under a different name in nearly every class. The same concepts appear as fldExtended, L1, WithExtended and Reference, and as updAfterParents, UpdatePass2 and isTwoPass. The corrugation part finish joins also record revisions under a corrugation-part subtype, while the curved plate finish joins are moving to a finish subtype. I want the corrugation part finish joins brought onto the same single set of names as the other part data layers, with finish-join revisions tagged as finish changes. That makes the classes read alike and behave alike.

This data layer currently has three such values. It requires FinishName once DataLevel is at least DataLevelEnum.fldExtended, and it caps mMaximumDataLevel at that same level. It saves with UpdatePassEnum.updAfterParents. Its two triggers, GEN_spObjectVersionAddOrUpdateTrg and GEN_spRevisionableObjectCreateRevisionsTrg, fire on added, deleted and modified rows keyed by CorrugationPartGUID under GEN_RevisionSubType.dsrCORRUGATIONPART. The neighbouring classes say the same things with other spellings. The curved plate finish joins use L1 and UpdatePass2, the standard parts use WithExtended and isTwoPass, and the standard plate parts use Reference. These are being folded into DataLevelEnum.Extended and UpdatePassEnum.DualPass, so this file has to follow suit or it stops compiling.

The GetOrdinals check compares with >=, so Extended has to sit where fldExtended sat in the enum's ordering. Otherwise the FinishName requirement would start or stop firing at a different level, and I still need to check that ordering. The -1 handling stays as it is. A missing FinishName below the extended level still puts -1 into mExtendedColumnOrdinals once, and the Contains guard keeps it from being added twice. For the update pass, the curved plate version moves from a second-pass value to DualPass, and the standard parts move from their two-pass value to it. So DualPass is probably the mode that saves after parents. I'll confirm that before relying on the existing comment about foreign-key rows existing first.

The subtype change is a real behaviour change, not just a rename. The triggers stay keyed on CorrugationPartGUID, but they now pass GEN_RevisionSubType.Finish, matching the curved plate finish joins. Whatever the two stored procedures do with the subtype will see Finish for these rows, which is worth checking on the database side. A test should confirm three things. GetOrdinals throws when FinishName is missing at Extended and not below it. The maximum data level is Extended and the update pass is DualPass. Both triggers carry the Finish subtype for all three row states.